An attribute named "Id" is currently taken to mean the creation date: it is listed as another name for CreatedOn. An identifier is not a timestamp, so objects or callers that use an "Id" attribute get it confused with the creation date. "Id" should stop resolving to CreatedOn, and the real creation-date aliases should keep working.

This enum keeps the standard attributes plus the other names callers use for them. Names such as CreationDate, DateCreated, CreatedDate and Created all share the value of CreatedOn. Id sits in that same group. So any lookup by name, or any comparison of values, that meets "Id" lands on the creation date. That mapping has no basis in meaning; it probably slipped in while the aliases were being collected. It gets more likely to bite as more business objects arrive that may carry their own identifier attributes. I am removing only the Id alias. I am not moving it to another member, because none of the members in this block is an identifier.

Other code probably refers to this member by name, and with it gone that code no longer compiles. Before I change it, I need to search the project for those uses and for any name-based parsing that fed "Id" in and expected CreatedOn back. A test should check two things: the name "Id" no longer resolves to CreatedOn, and Created, CreationDate and the other creation-date aliases still do.